The OSS refund notice batch run is recorded as successful whenever the report generation call returns without throwing, even when that call itself reports failure. The batch result should reflect what report generation actually returned, so failed runs stop showing up as successes in the batch response and logs.

In executeRefundBatchProcessForOSS, the batch response starts with SuccessFlag set to false. Then generateRefundNoticeBatchProcessOSS is called and its boolean result is stored in the local `success`. That value is never used. Right after the call, SuccessFlag is set to true unconditionally. So the only way a run is marked failed is an exception. A false return from the report call is silently turned into success, and that wrong flag is what batchLogger.CommonProcess writes out.

The smallest honest fix is to assign `success` to SuccessFlag. The exception path keeps its current meaning, because the flag stays false if the call throws. The record counts are still copied from the ref parameters either way. The comment about the initial false state also needs rewording, since it says the flag becomes "success", not the call's result. I should probably check whether callers of this method treat SuccessFlag differently from now on. A test should mock the report call to return false and assert SuccessFlag is false, then return true and assert it is true.